The pronoun token classes in Landero.Model (ItPronounToken, ThisPronounToken, SelfPronounToken) use English names. The rest of the model is moving to Japanese naming and to interfaces that live directly in Landero.Model instead of the Phrase sub-namespace. This leaves the pronoun classes inconsistent and out of step with those shared types. They should follow the same conventions. The "it" pronoun should also be able to serve as a base for derived tokens that use a different token index.

Today PronounToken implements Phrase.IExpressionPhrase, reached through the Phrase sub-namespace. Nearby code is being reorganised so that shared phrase types sit in Landero.Model. An example is the new IPrototypeExpression, which already extends IExpressionPhrase without a prefix, and the collection code now calls Landero.Model.PPhrase. So I change the base list to plain IExpressionPhrase. I rename the three concrete pronouns to それ代名詞字句, これ代名詞字句 and 自分代名詞字句 to match the Japanese naming used elsewhere, such as 動詞語. Each keeps its existing constructor index of 0, 1 and 2.

The "it" pronoun currently has only an internal parameterless constructor that passes 0. I add a protected constructor that takes an index, so a subclass can reuse the sentence-binding behaviour of それ代名詞字句 under a different token index. Every reference to the old class names elsewhere still has to be updated. That probably includes the tokenizer, the pronoun resolution and any type checks. A test should confirm that each pronoun keeps its index, that SetSentence binding still determines its type, and that the renamed classes resolve wherever they were matched before.